In SVObstructionManager, a cell with no entry in the blockers map counts as unobstructed. Units can therefore path through or target areas that were never registered, such as space off the map. Unknown cells should count as obstructed, while cells explicitly marked None stay open.

Two obstruction checks in SVObstructionManager look up `key` in `this.blockers` and treat a failed `TryGetValue` the same as a `TerrainType.None` result. Both set `isObstructed = false`. One of them is the overload that returns `terrain` through an out parameter. So a missing key reads as open ground, which is the wrong default. Anything not registered, probably out-of-bounds or not-yet-populated cells, comes back as passable. I want a missing key to report obstructed, a None cell to report open, and every other cell to keep the shared-bit test against the tested types.

The simplest fix splits the combined condition into two branches in both places. The missing-key branch sets `isObstructed = true`. That repeats the initial value, but spelling it out keeps the intent visible next to the None branch. I also need to correct the comment that currently describes the old rule. Callers that relied on unregistered cells being passable still need a look. Tests should pin down three cases: a missing key reports obstructed, a None entry reports unobstructed, and an entry with overlapping bits reports obstructed, for both methods.